In NextMissionTimer, the local that holds the time left until the next mission is called remainingTimestamp, although it holds a duration and not a point in time. The name misleads readers. Rename it so it reads as a duration, with no change in behaviour.

UpdateDisplay takes the current timestamp from Utils.Timestamp() and subtracts it from Game.User.m_nextMissionTimestamp. The result is the time left, which goes to Obdevel.Utils.FormatTime and replaces "[T]" in the "mission.next" string when m_text is set. The problem is only the name. Calling a difference between two timestamps "remainingTimestamp" suggests an absolute time, and that makes the FormatTime call look wrong on a quick read. I'll call it remainingTime, which matches the other duration names in this code and keeps "timestamp" for the two absolute values.

The variable is local to UpdateDisplay and used only in that method, so the rename reaches nothing else. It sits with similar naming cleanups elsewhere, such as _lastTimer and giftRewards, but it depends on none of them. Behaviour stays identical, including a negative result once the timestamp has passed, and that case is not my concern here. No new test is needed. A successful build and the same rendered text are enough to confirm it.